In the reprint-selection handler, a local boolean named `flag` records whether any selected row is in the POSTIL state, which blocks reprinting. The name says nothing about its meaning, so the later check and the tip message are hard to follow. Give it a descriptive name without changing behaviour.

The handler walks every row of `winGridView1.gridView1` and reads the last column to see whether the row is selected. For each selected row it increments `selectCount`, and it clears `flag` whenever the row's state equals the POSTIL description from `FreightState.GetDescription`. Afterwards, `!flag` triggers the tip "选中的记录有不符合补打的记录，请重新选择。". The comment already explains that one POSTIL row blocks the whole selection, but `flag` gives no hint that true means "reprint allowed". So anyone reading the final check has to trace the variable back to the loop.

I'm renaming it to `canReprint`, which reads naturally in both places: it is cleared when a POSTIL row is found, and the tip is shown when it is false. I'm keeping the positive sense, since inverting it to something like `hasBlockedRow` would mean flipping the assignments and the check, which is riskier for a purely cosmetic fix. The variable is local, so nothing outside this method needs updating. Behaviour is unchanged, so existing tests should pass as they are. A useful test would still confirm that a selection containing a POSTIL row shows the tip.